The opaque slot structs that hold GCHandles to managed objects (handlers, types, methods, arrays, objects, messages) have cryptic two-letter names such as eh, ej and ko. Nobody can tell which slot holds what. They need descriptive names so the interop code is readable and maintainable.

Right now the file declares twelve empty internal structs, eh, ej, ek, el, em, en, eo, ep, eq, er, es and ko. The only hint to their purpose is the comment saying they are slots holding a GCHandle to a handler, type, method, array, object or message. Because the names carry no meaning, every pointer type built on them elsewhere reads as noise. I am giving each one a name that says what its handle refers to: ObjectHandleSlot, TypeHandleSlot, MethodInfoHandleSlot, ArrayHandleSlot and MessageHandleSlot, plus one name per handler kind, from InitializeHandlerSlot through CalculateMatrixHandlerSlot. The count stays at twelve.

Matching each old name to its new one has to come from how each slot is actually used, so I need to check every use site before renaming. I am not adding comments beside the old names. Every reference elsewhere in the project, probably pointer casts, fields and method signatures, has to be renamed in the same pass. These are empty marker structs, so no layout changes. The test is simply that the project still compiles and the interop behaves exactly as before.